The helper methods on Module1 that read and write placement, nest part, part list, priority and return-info data have short, meaningless names such as dma, dmn, dkl and dkz. Anyone reading the NestBridge wrapper classes cannot tell what GetRowCount or NestPartExist actually calls without jumping to each helper, and it is easy to wire a getter to the wrong field. Each helper should be renamed so its name says which type and which operation it covers, matching the public wrapper method it backs. Callers must be updated, and behaviour must not change.

Today Module1, a partial class, holds small unsafe accessors that treat an int as a pointer to a native-layout struct and read or write one field. Examples are dma/dmb for PartPmt's m_iRowCount, dme–dmh for the spacings, dkl–dko for NestPart's nest count and rotation style, and dia/dib for NestPriority's m_iVal. There are also list helpers built on VectorSize, VectorClear and FindByID. The bodies are fine. The problem is only the names. They carry no hint of the type or the field, so each call site in the bridge classes is unreadable on its own.

I name each helper by its owning type plus the operation, and where possible reuse the exact verb of the public wrapper that calls it. So dma becomes PartPmtGetRowCount, backing PartPmt.GetRowCount. dky becomes NestPartListDelNestPartByID, dnm becomes PartPmtListDeletePartPmtByID, and dmn becomes PartPmtIsGrid. The type prefix matters because Module1 is one flat namespace of static methods across several partial files. A bare GetRowCount or Size would collide or be ambiguous. The sheet helpers in another partial follow the same pattern, for example SheetGetCount and SheetListSize. I also considered leaving the old names as forwarding aliases, but that keeps the noise and doubles the surface, so I rename outright.

Overloads need care. dia exists twice, once taking an int and once a NestPriority*. Both become NestPriorityGetVal so the overload pair survives intact. dqp is a getter and a setter that differ only in parameter count. I give both the name ReturnInfoIsSuccess, and the arity still distinguishes them. The comments on dmn, dmo, dnm and dky describe behaviour, not names, so they stay as they are.

Callers have to move with the names. The PartPmt bridge calls the row, column, spacing and IsGrid helpers. The NestPart bridge calls the nest-count and rot-style helpers. The NestPartList bridge calls size, delete-by-ID and exist. The ID accessors dcm/dcn become DataGetID/DataSetID. Those are used in the bridges and inside the sheet helpers, including the per-part instance count. Other callers of dls, dlv, dmq, dmo, dof, dod and dqp probably live in bridge files I have not touched yet. I still need to search the whole project for every old name so nothing is left calling a method that no longer exists. The compiler will catch stragglers, but I also want to check that no other Module1 partial already declares one of the new names with a matching signature.

Nothing about semantics changes. Getters return the field, and setters assign it. PartPmtIsGrid is true when m_iRowCount > 1 or m_iColumnCount > 1. The exist helpers compare FindByID against -1, and delete-by-ID with an unknown ID still does nothing. The Size wrappers keep their (int) cast of the uint count.

A test should pin this down through the public bridge API rather than the helpers. Each setter followed by its getter must round-trip on PartPmt and NestPart, including rotation style through the PART_ROT_STYLE_EX cast. IsGrid must be false for 1×1 and true for 2×1 and 1×2. NestPartExist must turn false after DelNestPartByID, and deleting an unknown ID must leave Size unchanged. Getting these right confirms each renamed call still reaches the same field it did before.